Product name filtering in the stock and product listing only finds exact name matches. Typing part of a name returns nothing, which makes the filter close to useless. Users expect any product whose name contains the typed text to appear. This applies both to the main product query and to the set-product filter that looks up child products by name. Also, the "all offices" view with "hide set parents" turned on builds broken SQL and needs to return correct results.

The name filter currently builds `p.name LIKE '<text>'` with the escaped value from `SqlText(fbProduct.Text)`. With no wildcards this acts like equality, so partial names miss. The same happens in the subquery that selects `child_pcode` from `product_set` joined to `product_m` on `pm.name`. I will wrap the text in `%` on both sides in both places. This is a contains-match, which is what a free-text product box should do. I am not adding a separate "exact match" toggle. `SqlText` still escapes quotes. A `%` or `_` the user types will now act as a wildcard, and that is acceptable for this filter.

While checking the all-office path I found a second problem. After `) AS s, storehouses sh` the code appends clauses that start with `AND` but never opens a `WHERE`, so choosing a storehouse or the no-set option produces invalid SQL. Adding `WHERE 1=1` lets those `AND` fragments attach cleanly. In that branch the outer query only sees the derived table `s`, so the set-parent exclusion has to reference `s.pcode` instead of `p.code`. The non-all-office path keeps `p.code`. A test should cover partial-name matches in both queries, plus all-office combined with a storehouse selection and `chkViewNoPD`, and confirm the generated SQL runs and excludes parent codes.